The editor extension code that turns a text range into selection rectangles and an outline polygon is hard to read. Locals have names like `list`, `list2`, `enumerator2`, `current2`, `characterBounds2` and `position2`, which say nothing about their role. The caret-direction-to-text-flow helper also routes its default case through a temporary and a trailing return, unlike every other case. I want the code to read clearly enough to review and maintain, with meaningful names and a uniform switch. Behaviour must stay exactly the same: the same rectangles, the same outline points in the same order, and the same flow mapping.

`GetTextFlow` maps a `CaretDirection` to a `TextFlow` through a switch. Every case returns directly except `default`, which assigns `TextFlow.Center` to a local `flow`, breaks, and reaches a `return flow` after the switch. The default section sits between the `West` and `Center` cases, which C# allows. The result is correct, but the odd path makes a reader stop and check whether any other case falls out to that trailing return. None does, since each of them returns.

The outline-building method collects rectangles into `list`. If that stays empty, it builds a zero-width caret rectangle at the start offset and, when the range spans lines, a second one that reaches from the first character's bottom down to the end character's bottom. It then fills `list2` with the right edges (`TopRight`, `BottomRight`) in order, walks `list` in reverse through `enumerator2`/`current2`, and appends `BottomLeft` and `TopLeft`. The result is a closed polygon traced clockwise. The names hide that structure. In `CollectSelectionRects`, `position` and `position2` are really a line segment's start corner, clamped at the top, and its end corner, clamped at the bottom. `position.Y` and `position2.Y` feed the connector rectangle and `previousBottom`.

My plan is to do only renames plus one control-flow tidy-up, and no restructuring. In `GetTextFlow` I can make `default` return `TextFlow.Center` directly and drop both the local and the trailing return. Since every section now returns and a default exists, the compiler treats the end of the method as unreachable, so nothing else is needed. I could reorder the cases so `default` comes last, or swap the switch for a lookup, but that changes more for no benefit and risks altering the mapping. Keeping the order keeps the mapping easy to check. For names: `list` becomes `rects`, `list2` becomes `outline`, `characterBounds2` becomes `endCharacterBounds`, the reverse enumerator becomes `enumerator` and its element `rect`, and `position`/`position2` become `startPosition`/`endPosition`. I could also rewrite the manual `using`/`while` enumerator loop as a `foreach` over `Enumerable.Reverse(rects)`. That would read better, but I'm keeping this pass to pure renaming so it is trivially reviewable.

I have to watch for collisions. `rect` inside the while loop must not clash with `rects` or with `item` from the earlier foreach. It doesn't, but I should confirm the method has no other local called `enumerator` or `rect`. In `CollectSelectionRects`, the parameter is already named `rects`, so the new locals there must not reuse that name. `startPosition` and `endPosition` are fresh. The early `return new List<Point>()` when the snapshot lengths differ stays as it is. The `ref direction` threading through `ClampCoordinate`, with `GetTextFlow` called again after the first clamp, must keep its order, because the second flow depends on the direction the first clamp may have updated.

No callers change, since every renamed item is a local and the public signatures stay the same. `GetTextFlow` is private, so its internal form doesn't matter to anyone else.

A test should pin the behaviour down rather than the names. For `GetTextFlow`, it should check each direction whose mapping is known: `West` to `North`, `Center` to `West`, `North` to `Center`, and an unlisted value to `Center`. Reflection or an indirect test through selection bounds would work. For the outline, given a stub view with known character bounds, the returned points should be the right edges top to bottom followed by the left edges bottom to top. The single-line and multi-line empty-selection fallbacks should each be covered, as should the connector rectangle emitted after a skipped line.